The store information carried with a logged-in user holds the enterprise-edition flag as text and has no fields for business-licence review status or trial status. Features that depend on these store flags cannot be decided cleanly, so the store's flags should be carried as numbers, matching the stored data.

This entity already keeps store flags such as ShowGoldWeightMark as nullable ints, but PlusMark is a string. The functional configuration entity declares its own PlusMark as int?, so any code that matches a store's edition against module rows would have to compare text with numbers. Changing PlusMark to int? with the comment "2 为企业版" fits the other marks. I am also adding LicenseCheckMark ("2 为已审核") and PlusTestMark as int? so the store's review and trial state come through with the same record and do not need another lookup. Each value can be null when the store has no value set.

Anything that currently assigns or compares PlusMark as a string will stop compiling or behave differently. That probably includes the query or mapping that fills this entity, and it needs a look. The JSON that clients receive will also change from a string to a number. Tests should check that a store flagged as enterprise gets the plus-only functional modules, that other stores do not, and that a null mark does not cause an error.